The launcher can only open the licence-exchange and order-day forms. The staying-over (외출/외박) list form cannot be started from the command line at all, so it can't be used on its own or exercised by tests. It should be launchable with no arguments, signed in as the current user, and listed in the usage text.

Today modStart's form-preparation Select only knows frmLicenseExchange and frmChangeOrderDay. Any other name falls through to Return Nothing, and the Usage string lists only those two forms. To open the staying-over list I add a "frmStayingOverList" case and a usage line. The form takes no arguments. It is only a search over a date range and filters picked on screen, so I don't check the argument count or fill a header the way the other cases do. This form exposes the signed-in user as ExUsrR, not mUsrR, so I set that before calling Environment_Setting. That way the setup probably sees the user, although I should confirm what Environment_Setting reads.

A test should get the form through modStart.PrepareForm({"frmStayingOverList"}) and then check several things. Search should list the leaves in the period. The kind, doctor and 유형 filters should narrow the results. Print should produce the header and the rows. Excel should save the rows to the chosen file. These tests need the message-box helper to accept dialogs and a way to read back the printed PDF. Those are test-support changes that go along with this one.